The serial-port and cash-drawer settings turn the Dutch word "Geen" into an empty string by matching that exact literal. This ties stored settings to one UI label. Values should be stored as selected, with only a missing value treated as "no port" or "no drawer".

Right now the serial-port change handler sets `_cs.ComPortBar` to an empty string when the chosen value is "Geen", and uses the value itself otherwise. The drawer conversion does the same: when none of the list entries matches the display text, it maps "Geen" to empty before falling back to the raw text. So in two places, persisting a setting depends on a hard-coded display word. If that label ever changes or gets translated, the special case silently stops working. It also duplicates what the choice list should describe about its own "none" entry.

I'm dropping the literal comparison in both spots and keeping only the null-to-empty fallback, so a missing value still means "no port" or "no drawer". Before that, I need to check how the "none" entry is built in both pickers. It should probably already yield an empty value, for example through the drawer lookup returning `v.Ini`. Otherwise selecting it would now store the text "Geen". Tests should pin three things: choosing "none" stores an empty string, a null value stores empty, and a real COM port or drawer name passes through unchanged.